The XR client log parser has become hard to read and easy to misread. The connected-client snapshot reads tuple slots by position instead of by meaning. The remembered exit reason carries an idle value whose name suggests milliseconds, which would mislead anyone converting or displaying it. The size of the evidence window kept before a session failure is a bare number buried in the failure branch. I want these readable and self-explaining without changing any parsing results, in line with the naming cleanup happening across the log and report code.

Today `Connected` builds its snapshot by ordering `_clients` by key and projecting `kv.Value.Item1` and `kv.Value.Item2` into the `(Id, Name, Pid)` tuple. That only works because the positions happen to line up. I want it to read `Name` and `Pid`, which means the value type of `_clients` has to carry those element names. I still need to check that declaration and the places that write to it.

The pending exit reason is declared as `(string reason, int? idleMs)?`. When the exit line arrives, it is deconstructed, defaults to `("exit", null)`, and is stored in `_exits` keyed by `_servicePid ?? -1`. The name no longer matches what I believe the value is, which is seconds. I'll rename it `idleSeconds` in the field and in the deconstruction. Before that, I need to confirm the unit where the idle line is parsed. The record constructed into `_exits` probably names its parameter the same way, and so do any readers that format it, so those need the same look. Renaming is better than converting the value to milliseconds, because conversion would change stored numbers that consumers already rely on.

For the failure evidence, the window is `_recentProblems.TakeLast(3)` plus the clipped failing line. I'll lift the 3 into a named constant next to the other fields, so the comment about keeping a small window points at one visible number. The count must stay the same.

None of this should change behaviour, so the tests should pin the current outputs. `Connected` must be ordered by id with matching names and pids. An exit with no prior idle or stop line must record "exit" with a null idle value under the banner's pid, or under -1 when the banner has no pid. A failure must carry the last three problem lines followed by the failing line.